The test harness looks up scene objects of a given type in two places, and each does it its own way. The game test class has a private helper that casts the results of Object.FindObjectsOfType into a typed array. The Program driver instead repeats the raw FindObjectsOfType call with casts written inline in several spots. This duplication makes the driver harder to read, and the two versions could drift apart. There should be a single typed lookup that both the driver and the tests use.

At present the tests declare a private static generic helper that calls Object.FindObjectsOfType(typeof(T)), casts the result with Cast<T>() and returns an array. The tests use it to check that gameInfo stays a single instance after a level reload, to find the spawned scr_horse and to count horses. Program does the same job by hand. Its status printout counts gameInfo objects and loops over scr_horse objects using the raw call. Horse(), Countdowns() and Clips() each repeat the cast pattern, and Countdowns() even casts each element to scr_countdown inside its Select.

I will move the helper into Program as a public static method, because Program is the one both sides already reach. The tests already call Program.Step, Program.Run and similar, so they can call Program.Found<T>() too. Going the other way, so that Program depends on the test class, makes no sense. Once the helper lives there, the test file no longer needs its UnityEngine.Object alias. Its System.Linq import still matters for Single(). Inside Program, every inline lookup becomes Found<T>(), and the explicit cast in Countdowns() goes away.

Behaviour should not change. The helper does the same FindObjectsOfType call and cast that the inline code did. Horse() still returns the first match or null through FirstOrDefault. Clips() still filters for AudioSources that are playing and have a clip. The foreach over horses now gets a typed array instead of casting each element. The existing tests already cover the single-gameInfo case, the spawn position and the horse counts before and after the fight starts. If they pass unchanged, that confirms the move kept the behaviour.